The marker collections disagree on what the display modes and pin flags are called. One uses NonHighlight, others Default, Highlighted or NORMAL, and the dot pin collections still refer to IsInspectable, IsDoubleClickable and IsDraggable. The code no longer lines up with one DisplayModeOption and one set of pin property names. Every collection should use the Normal and Highlight modes and the plain Inspectable, DoubleClickable and Draggable properties. Each collection should also offer the same simple way to clear out all of its items.

In this clusterable dot pin collection, adding a pin and changing an item's description both store the base settings under DisplayModeOption.NonHighlight and the highlight settings under Highlight. The per-index setters write IsInspectable, IsDoubleClickable and IsDraggable on the DotPin, then call Layer.Host.SetCollectionDirty(). The sibling collections are being moved to DisplayModeOption.Normal and Highlight. The plain dot pin collection will assign DotPin.Draggable and DotPin.Inspectable, so the enum and pin names this file uses are probably the outdated ones. I'll rename them here rather than keep aliases on the enum or the pin, because one spelling across all collections is the point. I still need to confirm that DotPin exposes DoubleClickable under that name.

For clearing, the other collections get a method that walks from Count - 1 down to 0 and calls Remove(index). I'll add the same one here. Going backwards matters because removing an item shifts the later ones down, so a forward loop would skip items or run past the end. An empty collection simply does nothing. Each Remove probably marks the host dirty on its own, so a large clear repeats that notification. That is acceptable for now, but I should check it. I also need to confirm that this class has Count and Remove(int) with the semantics the loop expects, because the Heatmap and Icon collections needed a Count added.

A test should check that after a pin is added, its base settings come back under Normal and its highlight settings under Highlight. It should check that SetInspectable, SetDoubleClickable and SetDraggable change the matching pin properties. Finally, clearing a collection of several pins, and an empty one, should leave Count at zero without throwing.